The encode settings form carries some redundant code: a settings object built and then immediately replaced, a ternary that only yields true or false, and a GOP variable given a start value that is never read. It should behave exactly as now, with these leftovers tidied so readers are not misled.

In the constructor, _EncodeParams is set to a new MM_SERVER_ENCODE and then, on the very next statement, overwritten with _session._parms._open.OpenParms.EncodeParams. The first object is never used, so I drop that allocation and keep only the real assignment. If MM_SERVER_ENCODE is a struct, the overwrite already copies the whole value, so nothing depends on the default. The key handler writes e.Handled through a ternary that maps a comparison to true or false; assigning the comparison e.KeyChar != (char)8 directly means the same thing.

In textBoxGOP_TextChanged, gop starts at 10000, but the comment says TryParse sets 0 on failure, so that start value is always overwritten. Leaving it uninitialized is legal because it is passed as an out argument, and it stops suggesting 10000 is a fallback. A check should confirm that an empty box still stores 0 and that non-digits other than backspace are still blocked.